Completing a command in the console input goes wrong after the user over-types a word with another word of the same length. For example, typing "Console.PrintWarnin x" and then changing the first word to "Console.GetCommandH" leaves the input with stale word contexts. Picking a completion then works from outdated information instead of giving "Aurora.ConsoleSystem.Console.GetCommandHelp x". Completing any word should replace only that word and keep the rest of the line intact. A freshly created input should also be completable from its first assignment.

When Text changes, the rebuild keeps a prefix of existing contexts so it does not have to reparse them. The loop stops only when a kept context would reach the end of the new text. After that it checks the separator and the next character, and nothing confirms that the new text still holds that context's CurrentText at validStartCounter. A same-length over-type therefore keeps the "Console.PrintWarnin" context, and a later completion reads stale text. I will also stop the loop when an ordinal comparison of the context's text against the new text at that offset fails. A length or next-char check alone cannot tell equal-length words apart.

While building contexts I see two more defects. A separator context stores match.Index, which is always 0 in that branch, instead of its real offset i. A word context advances to match.Index + 1, so it swallows the following space. Both shift positions and matter once the kept prefix ends on a separator. The fix is to make the word stop at the separator, let the separator become its own context, and store the separator at match.Index + i.

The setter also skips all work when the value equals the current Text. On a new input that means assigning the initial text never builds any contexts, so the guard should also proceed when contexts is empty. A test should type, extend, over-type the first word, move the caret into it, select a completion, and check that " x" survives.